When a Klarna capture covers several orders, its fee (fees_tax_amount) is added to the capture's total once for every order in the capture that falls inside the requested period. The Gebuehr reported for that capture's rows therefore comes out as a multiple of the real fee. Each capture's fee should be counted exactly once, however many of its orders fall in the period, so that the fee figures in the Klarna import match what Klarna actually charged.

In the Klarna fetch, the code walks each capture's "orders" array. For every order whose date passes the period filter, it adds the reference to orderIds when the reference is non-empty. It then adds gebuehrCapture to gebuehrenProCaptureId[captureId], but only when the capture id is non-empty and the fee is non-zero. That addition sits inside the per-order loop and has no guard against repeating, so a capture with N matching orders adds its fee N times. Single-order captures hide the problem, which is probably why it has gone unnoticed.

I want a local flag, gebuehrErfasst, declared just before the order loop. It is checked and set together with the fee accumulation, so the first in-period order books the fee and later orders only add their references. I could move the accumulation out of the loop, but it would then need its own "did any order match" check. The flag keeps the existing date filter as the single gate. The flag is reset for each capture, and the map entry is still summed across captures, so if the same capture id shows up in separate capture entries, each entry's fee is still added once. A capture with no orders inside the period still contributes no fee, the same as now.

For the test, I extend the multi-order capture C2 with a third order O4 dated 2025-03-29, between O2 and O3. I also add an assertion that the B-2 row's Gebuehr is exactly 0.80. Today O2 and O4 would both match, assuming the period covers late March, which the test data suggests. That doubled sum would fail the new assertion, and the fix pins it to the single fee. The existing B-1 assertion of 1.50 keeps covering the one-order case.